In the attack panel, the click handler for the "launch attack" button is called `boutonValider_Clicked`. That name doesn't describe what the button does, and it is misleading when reading the code. Rename the handler to match its button. Behaviour must stay exactly the same.

The attack panel creates `boutonLancerAttaque`, sets its position and size, and subscribes a handler named `boutonValider_Clicked`. That handler copies `nbAttaquantsSelectionne` into `ClassPhaseAttaque.NbAttaquants` and then calls `ClassPhaseAttaque.attaque()`. The logic is correct. Only the name is wrong: it suggests a generic "validate" button, while the code wires it to the launch-attack button. This fits the broader cleanup happening elsewhere, where vague locals like `test` and `convertedStrune` are being given descriptive names. Renaming it to `boutonLancerAttaque_Clicked` follows the button-name-plus-event convention the field already implies.

The rename has to touch both the method declaration and the `EventHandler` subscription so they stay in sync. The body and the existing comment stay as they are. That includes the ordering the comment requires: `NbAttaquants` is set before `attaque()` is called. The handler is probably private and referenced only here, but I'll still search the project for other uses of the old name. There's nothing new to test beyond confirming that the button still triggers an attack with the selected count.